The information element descriptor classes, WcdmaScannedCellTypeDescriptor among them, are each declared in one file. That blocks adding further members to them from a separate source file. We want each descriptor to allow that, so new per-descriptor members can be supplied without editing the existing hand-written files.

Today WcdmaScannedCellTypeDescriptor is a public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries its multidimensional accessor and ContainedEnumeration attributes and exposes a static Instance singleton. Because it is not partial, the compiler allows only one declaration. Any extra members would have to go into this file, and a second declaration elsewhere would be a duplicate-type error. The same holds for the other descriptors, such as the CDMA mux PDU, EVDO, GSM scanned and LTE ones, so I apply the same modifier to all of them, not just this one.

Adding partial is the smallest fix. It changes no behaviour, attributes, base type, sealing or the singleton. Another option is a base-class hook or wrapper types, but that changes the class hierarchy and how callers reach descriptors. Any new partial half must keep the same namespace and accessibility, and must not clash with existing members. A test should check that the descriptors still resolve with the same attributes and the same Instance.